On the expense/payment form, saving again posts every row that has a customer, including rows that already received a voucher number, so they are posted twice. Also, clearing the type editor crashes the form with a null reference. Rows already posted should be skipped, and an empty type should not throw.

In the save loop over g_ListChitien, the only check is whether CardCode is empty. Any row with a customer is sent as its own call, keyed by Commond.f_GetKeyNum(txtShopCode.Text) plus the list index. A row that already got a PaymentNum from an earlier run is sent again, probably creating a duplicate document. I want to extend the skip condition so a row is also skipped when PaymentNum is not null or empty. That way a retry after a partial failure only sends rows still lacking a voucher number. I also want to update the comment to match. A test should save once, then save again, and confirm that rows holding a PaymentNum are not posted a second time.

In the editor's value-changed handler, edit.EditValue can be null when the user clears the field. In that case editValue.ToString() throws. Falling back to an empty string keeps the comparisons against "16" and the other type codes false, and is less intrusive than an early return. A test should clear the editor and check that no exception is raised.